When I hold Alt while magnifying and pick JPEG as the format, the picture should be written as a real JPEG. Today the saved file's contents don't reliably match the format I chose, so other programs may misread or reject it. The save should honour the chosen format, and a test should prove it.

In the app, the Alt save path calls sourceBitmap.Save(filePath) with only the path. That gives no format at all, so what ends up on disk probably does not follow the mode the user picked, whatever the extension says. I'll have the save pick the ImageFormat from the mode: Jpeg, Gif or Bmp for those auto-save modes, and Png otherwise. Letting the extension decide isn't enough, because the mode is the real choice and the extension only follows from it.

The existing theory AltWhileMagnifyingSavesTheImageAsChosen already covers history, PNG and .magjector. I'll add a JPEG case that expects shot1.jpg. Checking that the file exists doesn't prove anything about its contents, so for a .jpg I'll open it with Image.FromFile and assert that RawFormat equals ImageFormat.Jpeg. The image goes inside a using block so the file handle is released before the temp directory is cleaned up. The other cases stay as they are. The test also needs System.Drawing.Imaging imported.